The UI style-marker user classes are scattered across separate holders. The autocomplete box, for example, takes its Active focus marker from CE2EUserClasses, while the theme code uses UserClasses. Controls and theme rules should draw these markers from one shared place, so that the names stay consistent and the theme keeps matching what the controls set.

Today the autocomplete box adds the Active user class to autocompleteBoxComponantPanel on focus in and removes it again on focus out. It takes that marker from CE2EUserClasses. The theme builds its rules from UserClasses, using Error for masked boxes and HardwareSetupComment for comment boxes. The markers live in several holders, so a control and a theme rule can drift apart. The shared home is the CommonUserClasses set, and the theme now brings in Renvenor.Entrapass.Web.NOV to reach it. I point both the focus-in and focus-out handlers at CommonUserClasses.Active. Only the source of the constant changes; the add and remove calls stay the same, including the false argument to AddUserClass.

Other files have to move too. In the theme, Error maps to CommonUserClasses.Error, and HardwareSetupComment becomes CommonUserClasses.Comment, so any code that tags hardware setup comment boxes probably needs the new name. I still need to check whether this file imports the namespace that holds CommonUserClasses. I also need to find any remaining uses of CE2EUserClasses.Active. If any theme rule targets Active, it should resolve to the same value. A test should focus the box, check that the panel carries the Active class, then blur it and check that the class is gone.